The order message with a song ownership field treats CardOrigin as "unset". A real CardOrigin value is never written to the wire and does not count in the hash. MergeFrom also cannot copy it over another value, so it is silently lost in transit. The SongOwnership enum now has a placeholder member, SoPlaceholder, meant to be its unset value. The message should skip only that placeholder when writing, sizing, hashing and merging, so every real ownership value round-trips intact.

Right now WriteTo, CalculateSize, GetHashCode and MergeFrom in this message all compare SongOwnership against CardOrigin to decide whether the field is unset. If it equals CardOrigin, nothing is emitted, not even tag 192,1, nothing is added to the size or hash, and a merge leaves the target untouched. The SongOwnership enum now has SoPlaceholder as its designated unset value. That makes CardOrigin a genuine choice that is being thrown away, while the placeholder would be serialized as if it meant something. The same mismatch runs through the related messages: NewOrderSongInfo compared against SongOwnershipPlayeSelf, the genie colour message against Unknown, and the certify messages against A1. Those move to SoPlaceholder, GcsNormal and CtNone in step.

The fix is to compare against SoPlaceholder in all four places and update the comment above the write. Changing only WriteTo would not be enough. CalculateSize has to agree with WriteTo or the buffer length is wrong, and GetHashCode and MergeFrom have to agree so that equal messages hash alike and merges behave predictably. I still need to check that the songOwnership_ field initializer in this message names SoPlaceholder too, as NewOrderSongInfo's now does. Otherwise a fresh message would report a value that is never written, and a round trip would change it. The comments in the certify messages that still mention A1 probably need the same kind of update.

A test should set SongOwnership to CardOrigin, serialize and parse it, and expect CardOrigin back. It should check that a default message encodes to zero bytes and that CalculateSize matches the written length. It should also confirm that merging a CardOrigin source into a message holding another value yields CardOrigin.